The color swatch item has fallen out of step with the item painting API it builds on. The paint hook it overrides and the paint-argument accessors it calls, the cryptic `efx()` and `efw()`, are being renamed, so the swatch no longer matches its base class. The swatch must keep drawing its color strip along the bottom edge exactly as before: the height depends on the item mode, and a transparent color appears as a white strip with a gray outline.

Today `ColorSwatch` overrides `PaintSwatch`, calls the base implementation, and then draws a strip measured up from the bottom of `dpz`. The strip is `LargeHeight` tall when the item mode is `ItemMode.Large` and `SmallHeight` otherwise. It reads the mode through `g.efx()` and the `Graphics` through `g.efw()`. It saves the current smoothing mode, switches to `SmoothingMode.None` so the strip edges stay pixel-aligned, and fills the strip with the color. For `Color.Transparent` it fills white and draws a `Pens.DimGray` outline, then restores the saved smoothing mode. The base hook is becoming `DrawTip`, and the accessors become `GetMode()` and `GetGraphics()`, in line with the wider move to readable names elsewhere (`SetBounds`, `MeasuredSize`, `GetDropDown`). Because the method is declared `override`, the old name cannot silently stop being called; it simply fails to match, so the rename here is required.

I am keeping this a pure rename. I am not reworking the repeated `GetColor()` calls or caching the `Graphics`, because changing behaviour in the same step would blur the review. The bottom-edge geometry, the transparent fallback and the smoothing restore all stay as they are. A test should paint a swatch in large mode and in a non-large mode and check the strip height and position against `dpz`. It should check that a transparent color gives a white fill with a dim-gray border. It should also check that the graphics smoothing mode is the same after painting as it was before.